The operations code that labels processing bodies no longer builds. Several calls to `SetBodyFromCopy` and to the labelling object's constructor pass named arguments whose names the callees no longer declare, so compilation fails. The project needs to build again, and the labelling behaviour must stay exactly as it is. Each call should still pass the same true/false values to the same meaning as before.

Each affected call site passes its flags by name. The body-copy branch calls `processingBody.SetBodyFromCopy(modelerBodyCopy, fixFullFaces: false)`. The three labelling constructions that receive `processingBody`, `subLabel`, `_processor.Preferences` and `combineViscousWalls` use `createNameSelectionWithID:true` and `createAttributeIndexedNameSelection: false`. The callees probably now declare these parameters as `updateBody` on `SetBodyFromCopy`, and `isShared` and `isNewST` on the constructor. If so, C# rejects every one of these named arguments and this file stops compiling. Before relying on that, I need to open the signatures and confirm two things. First, that those are the current names. Second, that `isShared` really carries what `createNameSelectionWithID` did, and `isNewST` what `createAttributeIndexedNameSelection` did. Named arguments bind by name, not position, so pairing them wrongly would still compile but would silently swap behaviour.

The fix is to rename the arguments at the call sites and keep the values: `updateBody: false`, `isShared: true`, `isNewST: false`. I'm keeping named arguments rather than switching to positional ones, because bare booleans would be unreadable and would break quietly if the parameter order ever changed. Adding compatibility overloads on the callees would be needless churn for a pure rename. All three constructor sites have to change together, along with the `SetBodyFromCopy` call. The object initializers setting `FaceUsage` and `TopologyToLabel` stay as they are. The test is mainly that the file compiles. Beyond that, existing labelling runs through each of the three branches should produce the same name selections as before.